The window tests for the dictation view can hang or pass for the wrong reason. An exception in the message loop opens an error dialog that nobody closes. A close that comes too early can be missed, which leaves the program's own window open. The test for a column with no data file never checks that Next is harmless afterwards. I want these tests to fail cleanly instead of hanging, and to confirm that pressing Next on an empty column does nothing and does not crash.

Today DictationTests builds its own FormMain in Show, sets F_Context.FormRoot, keeps the form in _form and disposes it itself. FactoryTests repeats the same plumbing, and JudgeTests shows its controls in a bare Form instead. I will move that setup into a shared ViewTest base in the helpers: one FormMain per test instance, a Show(V_View) that displays the view as the program does, and a Dispose. It also handles Application.ThreadException by rethrowing, so an error in the message loop fails the test rather than leaving an open dialog. DictationTests then keeps only its own Show(string), which sets the size mode, creates FormDictation with the column ID and passes it to the base.

The timers need changes too. In the entry-point test the tick handler stops the timer the moment it calls f.Close(). If that close comes too early to count, nothing tries again and the loop never ends. I will call Close on every tick until the window is gone, and stop the timer only after EntryPoint.Invoke returns. The message-box test has the same weakness, so I will stop that timer only after Show returns. That way a box that appears later still gets read and closed.

In the no-data test I also want to click lb_Next after the message and then assert that panel1 has no controls and richTextBox1 is empty. For that to hold, ReadClauses has to return an empty list instead of null when the file is missing. Start still shows its message, and Pre and Next probably just find nothing to move to. Both paths need a look to confirm they handle an empty list without throwing.